The estimate and fund-request code in the `ApiClient` partial class is harder to read than it should be, though it behaves correctly. Some local names say little, such as `objProp`, `objIdProp` and `objGuidFromObj` in the `construction_object` handling. One guard in `DeleteEstimateAsync` checks the same condition twice. A few types are written with full namespace prefixes that the rest of the client leaves out, and one comment above the client-history query building adds little. I want this tidied up for consistency and easier review, with no change in what any method does or sends.

When an estimate is updated, the code reads `construction_object`, which can arrive as a plain id string or as an object with an "id" field. The parsing is right, but the names `objProp`, `objIdProp`, `parsedObjId` and `objGuidFromObj` make the two branches hard to tell apart. I'll rename them by role: `constructionObjectEl` for the property, `idEl` for the nested "id" element, `parsedId` for the string case and `nestedId` for the object case. The conditions, the order of the checks and the rule that any other shape leaves `ConstructionObjectId` alone all stay as they are. These names live inside a single if block, but I still need to check that none of them clashes with another local in the same method before compiling.

In `DeleteEstimateAsync` the guard reads `estimateId == Guid.Empty || estimateId == default`. For a Guid both sides are the same value, so I'll keep only the `Guid.Empty` comparison. An empty id still returns without making a request. The 404 check spells out `System.Net.HttpStatusCode.NotFound`, and the fund-request bill upload calls `System.Text.Json.JsonSerializer.Deserialize` with its full namespace. I'll shorten both to `HttpStatusCode` and `JsonSerializer`, matching the other ApiClient parts that are being tidied the same way. This depends on `using System.Net;` and `using System.Text.Json;` being in effect for this file, through the file's own directives or global usings. I still need to check that, and add the directive if it is missing, or the build will fail. I'm not changing the behavior in any other way.

Near the client-history URL building there is a comment saying the separator is picked on each append because `AddCompanyId` may or may not leave a query string. It explains the code below it without adding much, so I'll drop it and leave the separator logic unchanged. The estimate list builder in another part gets the same treatment. I'm making these small renames and removals rather than a wider rework, such as a shared query-string helper. That keeps the change purely cosmetic and easy to check, and the sibling files follow the same pattern.

Because nothing should behave differently, tests should fix the current behavior in place. For `construction_object`, a GUID string, an object with an "id" GUID, and some other shape should set, set and leave unchanged the local value respectively. For deletion, an empty id should make no HTTP call, a 404 should return quietly, and any other failure status should throw `HttpRequestException` with the status and body in the message. The bill upload should still deserialize the response with `JsonOptions`.